When a scene changes and a new gameplay HUD is created, it shows default values until something changes. It should show what HudManager already holds: score, chain, stars, percent, molecule counts and progress. Otherwise players see wrong figures after a transition.

HudManager only pushes changes to its proxy. In Awake, GameplayUI registers itself as the proxy, hides its end screens and start labels, and waits. So a HUD that arrives with a new scene keeps its default label text until the next value change. The fix is to pull the held state once, right after registering, when HudManager.Instance exists. That means calling SetScore, SetChain, SetStars, SetPercent, SetNumMoleclues, SetTotalMolecules and SetProgress with HudManager's current values. I prefer this to having HudManager re-push on a proxy change, because the HUD knows the moment it becomes the proxy. HudManager may be absent, so the pull is guarded.

The test plays in controller mode, raises the score by 121, and increases the chain seven times. It then destroys the pad HUD, steps a frame, takes the new ControllerGameplayUI and steps another frame. It pins the labels to "121", "x2" and "0%", and the stars to all "-", which checks that held values appear before any further change.